Changing the measurement units with OK while a route's properties window has been closed, and no route is active, raises a fault. The route stops list in that window is an empty virtual list, yet it still tries to refit its columns. The units change should reach every list without error, including an empty, orphaned stops list. The existing units test should cover this case.

When units change, lists refit their columns through Module1.AutoSizeColumn. Today that helper returns early only when the column has no ListView. For a virtual list with a VirtualListSize of 0, such as the route stops list left behind after its properties window closes and the selection is cleared, it goes on to autosize. Mono measures rows by enumerating the virtual list, and it refuses to do that, so the units change faults. The cleanest fix is to widen the existing early return so that a ListView in VirtualMode with no rows keeps its current widths. An empty list has nothing to measure anyway. Guarding the caller in the stops list instead would leave every other virtual list exposed to the same fault.

For the test, I extend the units test. It opens the route's properties on the "Creek" row and finds mRouteStopsList. It closes the window with its button, clears the selection, keeps metric units, and asserts VirtualListSize is 0, which shows the update went through without a fault. That needs LibraryDataTests.OpenProperties to become internal. The finally block has to close the properties window and resume page display, because OpenProperties suspends and resumes the PageManager. That way later tests are not left with a stale window.